GetPagedQuerySql builds bad paging SQL. The first page ends with a stray space after the order clause, or a dangling "order by" when no order field is given. Later pages repeat the boundary row from the page before. Pages should be clean and must not overlap.

Today the method declares Order inside the OrderField check, so nothing outside that block can use it. The " desc" suffix goes onto sql, and sql is overwritten later anyway. The first-page branch builds its own " order by " + OrderField + " " + desc. That leaves a trailing space when the order is ascending and emits an empty "order by" when OrderField is blank. The later-page branch compares with ">=" or "<=" against the max or min key of the skipped rows. So the last skipped row comes back as the first row of the next page.

I'll hoist Order out of the block so it carries its own " desc" suffix, and use it directly in the first-page branch. I'll make the comparison strict. The else branch probably needs a look to confirm it builds its ordering consistently. Tests should pin the exact strings: no trailing space on the ascending first page, and "<" on a descending later page.